When I import computers from a directory server that isn't Active Directory, entries named "cn=PC01" keep the "cn=" prefix. That prefix ends up in both the connection name and the target host. Computer names should come out as "PC01" no matter how the server cases the attribute.

AddPcs walks the subtree under the chosen DirectoryEntry. For each child whose SchemaClassName equals "computer", it takes child.Name and strips a leading "CN=". The resulting text becomes the connection name and the default target. The StartsWith check uses the default comparison, so it only matches the uppercase form AD emits. Servers that write "cn=" or "Cn=" slip past, and "cn=PC01" is used verbatim as a hostname, which cannot resolve.

I'll make the prefix test ordinal and case-insensitive. The Remove call already strips a fixed length of "CN=".Length characters, so it works for any casing without change. A culture-sensitive ignore-case compare would be the wrong choice, because attribute names are ASCII and ordinal avoids culture surprises. The SchemaClassName.Equals check is still case-sensitive, and other servers might report the class differently, so that probably deserves a look too. I'll update the doc comment. A test should check that "CN=PC01", "cn=PC01" and "Cn=PC01" all produce "PC01", and that a name without the prefix is left untouched.